The viewer tests leave several behaviours unchecked. The photo viewer test only looks for "One" and "Two" somewhere on screen, so it would still pass if the title and subtitle left the toolbar. Nothing checks that rotating a post's image renames the file and its thumbnail, updates the stored post and removes the old files. The gallery's response to deleted posts and its handling of files that are not really images are also untested. Add test coverage for all of this so regressions in these visible behaviours are caught.

The existing photo viewer test opens a PhotoViewer with title1, title2 and title3 extras. It asserts that the screen contains "\"One\"" and "Two" anywhere, then checks the TextView #tvTitle text and the hidden #tvContent. Those first two checks say nothing about where the strings appear. I want one assertion that the toolbar line reads Toolbar #toolbar "One" "Two". That ties title1 and title2 to the toolbar's title and subtitle, in that order, and replaces both loose checks.

For rotation, I call Imaging.RotatePostImage directly on a post made with the ImagePost helper at 300 by 500. Using the message files path and thumbnail path from AppState, a 90 degree angle and an empty ref name keeps the test independent of the UI. After the call, the new name must end in .jpg and must equal the LocalImageFileName read back through s.Dal.Find. The full image must measure 500x300, so the width and height really swapped. The thumbnail under the new name must measure 200x120. Neither folder may still hold r.jpg, which catches a rename that copies without deleting the old file. I am taking 200x120 as the thumbnail size a 500x300 source should give. That depends on the thumbnail code's bounds, which I still need to confirm before I fix the number.

The gallery test needs a mix of posts: a real image a.png and a b.png that holds plain text. I open the gallery at index 1, which is the fake image. I wait until that fragment's PhotoView shows the placeholder resource, abc_fade_in, and check that ActionShare is hidden, because sharing an unreadable file makes no sense. Then I send a PostDeleted local broadcast with b's ID as the key. The gallery should drop b, and the title text should read "1 of 1". Share should become visible again once the real image is current. Deleting a as well should close the gallery and leave Home on top, so an empty gallery never stays open. I use WaitFor wherever image loading or menu updates may finish asynchronously. I keep the title and Home checks direct, assuming the broadcast is handled synchronously. If that does not hold, those checks need waiting too.

The last part covers the standalone PhotoViewer on a local container file. I write a text file named x.png into LocalData/box under the app data directory, creating the folder first. I open the viewer with the container and resFileName extras, then expect the same placeholder resource and a hidden miShare item. This viewer uses its own menu item ID rather than ActionShare, so it needs its own check.

No production code changes here. Helpers such as NewApp, ImagePost, AddPost, OpenGallery, Size, Item and Start are probably already in this test class. I still need to confirm that ImagePost accepts explicit dimensions and that Size returns a "WxH" string. These tests pin down the rotated dimensions and names, the database update and file cleanup, the title count after a deletion, closing on the last deletion, and the placeholder and hidden share for files that are not images.